Two game situations currently end in errors. If a bear has started biting the player and the player gets far away before the bite finishes, the bear should calm down, idle for a while and then walk off again, but it currently misbehaves. Separately, once a fish killed by hits has been picked up as a sea bream, opening the fishing widget over the water should keep finding the nearest remaining fish. Both should run with no game errors, and tests should guard this.

The bear's rage is probably tied to how close the player is, while a bite runs on its own timer. If the player leaves mid-bite, the rage fades before the bite ends. The bear's state logic then probably still assumes an attack target, or it never gets back to idle and wandering. The new test sets up a habitat with one predator 12 units from the player and waits until health drops below max, so a bite has landed. It runs two frames so the next bite is under way, then moves the player 30 units off. It expects the bear to move more than 1 unit from where it stood within 12 seconds, which is the 7 s idle plus walk time, with no game errors. I track movement rather than internal state so the test does not depend on state names.

For the fish, a fish killed by repeated Bayonet hits turns into a WorldItem lying as a sea bream. Picking it up probably destroys that object. The fishing widget's nearest-fish search probably still holds the fish or iterates over it and trips on the destroyed object. The fix needs to drop picked-up or dead fish from the set the widget searches, rather than guard the one call site.

I extend the existing fishing test instead of writing a new one, since it already has a caught fish and a sea bream count of one. It hits another FishController until IsDead, puts it at the player's position, and waits for the ground pickup button with NearWorldItem on that fish. It clicks the button and asserts the count is two. Then it opens the widget, runs one frame and checks that GameErrors is empty.